On the sales report, clicking Reset after picking a state leaves the State dropdown still showing that state, even though the report goes back to all states. The dropdown should show "All States" again after Reset, so what it displays matches the filter in effect.

Right now the state select in SalesReport's render tree has an onchange handler, OnStateChanged, plus class and style, but no value attribute. The choice it displays lives only in the DOM. When Reset clears _selectedStateId, nothing tells the element to change, so the old option stays visible while the data is unfiltered. I want the select to display _selectedStateId, so I give it a value attribute formatted with BindConverter.FormatValue. I keep the existing onchange callback rather than switching to a full @bind-style pair, since OnStateChanged probably does more than store the id. The new attribute uses sequence number 256 so it does not disturb the numbering of the attributes that follow.

The edge case is the empty value. A cleared _selectedStateId should format to empty or no value, which matches the "All States" option. A test should select "32", check that the select's value attribute reads "32", click Reset, and then wait for the value to become empty, treating a missing attribute as empty.